Two parts of the award flow misbehave. The compensation page in the award window does not act like the other tab pages. It should list the server's compensation when its tab is opened, take it with its button, and lower the count on its tab. It should also stop listening once the page is closed. In the energy purchase window, when the day's buys run out, the window should say "次数已用完" and show no price. Both need test coverage so the award and energy flows are checked from start to finish.

The compensation page, `UIPresent`, is a plain `MonoBehaviour` with its own public `OnShow`, `OnClose` and `OnRemove`. The award window's other tab pages are probably driven as temp panels, so nothing calls these methods when the compensation tab is picked or left. Its `Flush` against `PresentManager` then runs at the wrong time or not at all. The tab count, the list and the take button can drift from the server's state, and the present-list handler is not dropped when the page closes. Making `UIPresent` derive from `TempPanelBase` and override `OnShow(object showParam = null)`, `OnClose` and `OnRemove` lets the tab machinery show and close it like its siblings. I prefer that to wiring a special call from the award window, because the existing base already carries that lifecycle. The `UnityEngine` using then goes away.

On the energy side, the player-property handler posts `GEEnergyChanged` for "ENERGY", "MAX_ENERGY" and "BUY_ENERGY_PRICE" alike. A price change is therefore seen only as a general energy change. The buy window probably needs to treat the price on its own. When the buys are used up, the price row should be replaced by the exhausted message instead of a stale number. I give "BUY_ENERGY_PRICE" its own event, `GEBugEnergyPriceChanged`, next to the existing `GEBugEnergyTimesChanged`. The buy window (not in this file) then has to listen for it and show "次数已用完" at zero remaining buys. That window code still needs a look to confirm it handles both events.

The test `AwardsGoldenBagAndEnergy` covers both flows. After the login reward is taken, it clicks the fourth tab (`4it0`) and takes a screen. That screen should show the tab's count label at 2, and the compensation list with `it1/it0` reading ×2000 and `it2/it0` reading ×20. Those entries come from whatever the test server hands out as compensation, so the amounts are tied to that setup. The test then clicks `lv3/compensate/b1` and moves on to the grow-up tab. The next screen should show the count at 1. That proves the take went through and the tab badge refreshed.

Inserting that screen pushes every later screen index up by one. The award tips, both gold-bag screens, the bulletin-board refusals, the gamble preview and the energy screens move from s[1]..s[6] to s[2]..s[7]. I update each `Harness.Window` and `Assert.Contains` index to match. Skipping one would make an assertion read the wrong screen and fail in a confusing way.

At the end, the test adds a third paid energy purchase, confirmed through `PAF_Affirm` as before, and takes one more screen, s[8]. There the remaining-buys label `lv1/l3` must read "0次". The price slot `lv2/rl2/rt0` must read "次数已用完", which pins down the exhausted state the task asks for. The earlier checks stay as they are: 100/100 energy with 3次 after the refused buy, and 200/100 with 1次 after two paid buys. The third buy should then succeed with the 100 yuanbao granted, leaving no buys. The gold bag checks keep verifying the free opening used (1/1 then 0/1) and the paid one refused.

The header comment of the test also needs rewriting to describe the compensation step and the count-down to no buys with no price shown. That keeps the prose in step with the script. Beyond the test, I still need to check that the award window registers `UIPresent` as the panel for its compensation tab, so that the new overrides are actually reached.